Several identifiers across the NucLedMgr codebase are misspelled or oddly named: "comparitive" in a visibility converter, "Visable", "Occured", and a double-underscore backing field. Fix the spellings so the code reads cleanly and is easier to search, with no change in behavior.

In the multi-value converter in NucLedMgr.Models, both branches cast the converter parameter to an IndicatorType and store it in a local named comparitivePassedType. That local is then compared against the selected indicator's type. Nearby names already spell it "comparative" (comparativeLed, comparativeIndicator), so the odd spelling stands out and breaks text searches. I'll rename the local to comparativePassedType in both branches. Each is block-scoped, so the rename touches only its own declaration and its single use in the if condition. The reference-equality checks and the Visibility.Visible return stay as they are.

The same cleanup fixes ChassisVisable, ColorChangeOccured and the __updateUI field in other files. Those are methods and fields, so each subscription, delegate argument and constructor use has to be renamed together. I still need to check for XAML or reflection references to the public ColorChangeOccured. Nothing here changes behavior, so no new test is needed beyond a clean build and the existing converter checks still passing.